Startup behaves differently depending on the device's regional settings. On some locales the fixed date "May 1, 2023" is misread, for example under a Persian calendar, and on others it fails to parse and breaks startup. The date comparison should give the same result on every locale.

At startup, after the `initPay` call, the code builds `compareDate` with `DateTime.Parse("May 1, 2023")` and compares `DateTime.Today` against it to decide the `NoAds` preference. That single-argument `Parse` uses the current culture. Under fa-IR the text is probably read against that culture's own calendar, which gives a different date. Under ar-SA it probably cannot be parsed at all, and the exception would stop the rest of this startup path. The literal is written in US English form, so it only works where the culture happens to agree.

I could build the date with the year/month/day constructor instead. But passing `CultureInfo.InvariantCulture` keeps the readable literal and the existing shape, and needs only a `System.Globalization` import. The startup test should run as a theory over en-US, fa-IR and ar-SA, setting `CultureInfo.CurrentCulture` first, so that each culture reaches the same outcome.